The mail service reports failures through hard-coded integer error codes scattered across its handlers: 3 when posting the HTTP request fails, 4 when getting the response fails, 5 when the response XML can't be parsed, and 8200, 8299 and an 8000 offset in the password-change path. These numbers mean nothing to a reader, and it is easy to mistype one or let the same failure drift to different values in different handlers. Every place that reports these errors in the account-manager code should use named codes, so intent is readable and values stay consistent. Callers must keep receiving exactly the same numeric values.

Right now each failure branch in this account-manager code writes a literal into the error code. The handler callbacks set ErrCode to 3 when the HTTP post fails and to 4 when reading the response fails. The XML handlers set errCode to 5 when GetIqPartXML returns null or when parsing throws. HandleChangePasswdResult starts errCode at 8200, treats 8200 as success, adds 8000 to the parsed imresult value, and falls back to 8299 when the root "t" attribute is not "ok". Nothing ties these numbers together, and the reader has to know that 8200 means success and 5 means a parse error. The sibling files that handle verify-code, binding and NMMP mail use the same literals (3, 4, 5, 623, 50331648, 7502), so this is a project-wide vocabulary that has never been named.

I'll move all of these onto members of a shared ErrCode holder: ERR_POST_HTTPREQ, ERR_GET_RESPONSE, ERR_PARSE_XML, RES_SUCCESS, RES_EUNKNOWN, and ERR_IM_CODE as the base offset. They have to be const int and not an enum. errCode is declared int, ErrCode on EventHandlersArgs takes these values directly, and the password path does arithmetic (Int32.Parse(...) + ERR_IM_CODE). An enum would need casts everywhere and would change the public type callers see. Plain integer constants keep every current comparison and callback payload as they are.

Each constant must carry exactly the value it replaces: 3, 4, 5, 8200, 8299 and 8000. The success check in HandleChangePasswdResult has to compare against the same RES_SUCCESS it starts with. Otherwise the success callback would never fire, or would fire wrongly. RES_SUCCESS and ERR_IM_CODE are separate names for related numbers, so a parsed imresult of 200 still lands on RES_SUCCESS. That relationship between the constants has to hold. The same names need to be used in the other handler files, which get their own constants for the NMMP and registration codes, so all of the service draws from one table. I also want to check that nothing else still compares against the bare 5 or 8200.

A test should pin the numeric values of each constant against the old literals. For the password handler it should check three things: that "t"="ok" with imresult 200 reports success, that a non-ok reply yields 8299, and that malformed XML yields 5. That confirms behaviour is byte-for-byte unchanged.